The roof style page's UpdateDialogData returns result codes that do not match what its comments promise. Re-entry should report Unchanged, a missing roof style should report Error, and a write-back should report UpdateOk. Callers rely on these codes to tell load from save.

Today the method returns NoOperation when the updatingDialogData guard is raised, DataTypeInvalid when roofStyle is null, and DataValidated after writing the editor values back into the style. The comment beside the write-back already says it returns UpdateOk while a load returns FullUpdateOk, so callers can tell the two directions apart. Returning DataValidated breaks that. I will switch these three returns to Unchanged, Error and UpdateOk. I will not rewrite the comment to fit the old names, because callers read the result to learn the direction. The load branch probably already returns FullUpdateOk, but that still needs a look.

The null path must still clear updatingDialogData before it returns. Otherwise every later call would be reported as Unchanged. The other property pages use the same enum, so each needs checking against the new values. Tests should check that a re-entrant call returns Unchanged, that a null style returns Error and clears the flag, and that a write-back returns UpdateOk, not the load result.